The dataset helpers cannot be exercised with in-process implementations. The license-checking helpers only work when the checker passed in also implements a second, separately declared interface. The data-query object is only obtained through a registered ProgID. As a result, tests of the dataset and required-layers checks fail or need COM registration. I want these helpers to work with any implementation of the shared interfaces, while behaving the same for real callers.

Both `IsLicensedDataset` overloads take a `BACommonInterfacesLib.ILicenseChecker`, but they immediately cast it with `as ILicenseCheckerCorrect`. That cast exists because the shared interface declares the method as returning void, which hides the HRESULT. The second call site needs that HRESULT, as its comment explains: a zero return means false, and the out flag only matters otherwise. An implementation that implements only the shared interface makes the cast yield null, and the call throws. Since the shared interface is being changed to return an int, I can call it directly and drop the cast at both sites. In the first method I keep the local name `licenseCheckerCorrect` and only change its type, so the rest of that method stays untouched. The comparison with 0 and the use of `externalLicensed` stay exactly as they are.

`GetBADataQuery` resolves "dalraRa.DSManager.DataQuery" through `Type.GetTypeFromProgID` and then calls `Activator.CreateInstance`. That depends on registry state, and it probably yields a null type when the ProgID is not registered. I'll construct `BADatasetsManagerLib.DataQueryClass` directly with the window handle instead. The caching in `m_dataQuery` and the early return stay the same, and the doc comment should stop mentioning the ProgID. Other code that releases feature classes and workspaces needs an `IsComObject` guard before `ReleaseComObject`, because managed objects would otherwise make it throw. Tests should cover the fallback to the first listed dataset and the resolved file path. They should also check that a required-layers check reports the unlicensed and missing layers and leaves the dataset unavailable.